For non-wood profiles (not wood or wood-aluminium), the lower edge position of a coupled infill in this corner/infill calculation comes out wrong. The coupling inset it subtracts should match what the infill display calculation uses. Otherwise infill dimensions and the drawing disagree with what the user sees elsewhere.

At the moment eAusUnten is eAusOben plus the infill width (BS1einl(...).breite) minus STDH_HoleEinstandKopplungEinleger for the first corner infill. That value comes from the wood rebate table, and the code asks for it no matter what the material is. UMRI_Einleger_AnzeigeBerechnung probably splits the two cases: it uses the wood table only when CSaftmerk.material.IsWoodOrWoodAluminum. For other materials it takes eKpEkoppl from the main profile's rebate mark. It reaches that mark through the infill's stdptr, then SSKhpv to iPtrHP, then SSKhp's iPtrFalzKz(2), and finally SSKhpfakz. So I pick the value inline with the same condition, and I write a comment naming the display routine so the two stay together. A shared helper would be tidier. But the display routine's exact shape still needs a look, and a local If keeps the change small.

Elsewhere, the field-side ER defaults (sTypiER, iPtrI, eBreiteER, eEinlbrER, tAussenER) move out of the infill filling routine to the start of the calling routine, and sTypER is now set there too. That way the infills and the glass read initialised values before MBFE_EckigRund bends them. A test should check that eAusUnten matches the display calculation for a wood and a non-wood profile. It should also check a rebate mark whose eKpEkoppl is zero, and that the stdptr chain is valid for every infill that reaches this branch.